Some template and module names used by the mail system do not resolve to any known value, so correo templates tied to a client or to an opposing party cannot be recognised. Those names should be accepted, matching how existing aliases map onto the data source they refer to.

In Modelo.Correo there is an enum of data sources that maps legacy or alternative names onto canonical members. For example, ExpedienteCursoClienteExpedienteDatosGenerales maps to FichaExpediente and oporcliContacto maps to Oportunidades. The TipoSeleccionPlantilla enum does the same for template selection kinds, where ModuloEspecifico maps to Modulo and General maps to Ninguna. Names such as CLIENTE, cliente and CONTRARIO are missing, so parsing them probably fails. A plantilla-correo selection kind and a client-correo kind are missing as well.

I'll follow the existing pattern and add aliases rather than new handling code. CLIENTE and cliente both point to Destinatario. I list both casings because Enum.Parse is probably case-sensitive where it is called. CONTRARIO points to FichaContrario. For selection, I add PlantillaCorreo as a new value, 7, after MailMerge = 6, and ClienteCorreo as an alias of Modulo. Aliases share a numeric value, so ToString on those values may return a different name. Callers that store the text should still be checked. A test should parse each new name and assert that it yields the intended member or value.